When a player uploads a new head photo after the login has already downloaded their head, the second download in the same session raises errors. Heads that are not 128×128 also come out cropped or fail outright. The uploaded head should be kept whole, at its own size, without exceptions.

There are two problems. First, headMap keys are inconsistent. writeDataToJson looks up roleId.ToString() but adds under the long roleId. isEqualLocalData checks ContainsKey(roleId) as a long, while keys read back from JSON are probably strings. So when a second download for the same role comes in during one session, the string lookup misses and Add(roleId) runs again for a long key that already exists. That probably throws. The old-url cleanup can also miss the role. I'll key everything by roleId.ToString(), the form JSON reload produces, rather than switching to long keys that would not match reloaded data.

Second, Texture2dToSprite always cuts Rect(0,0,128,128). LoadImageIntoTexture resizes the texture to the image, so larger images get cropped and smaller ones make Sprite.Create error. I'll cut the rect at tex.width and tex.height and fix the comment above the download. The test logs in with a 64×64 local PNG, waits for the login's download, then calls setHeadUrl again for the same role. It asserts there are no exceptions and that the self head sprite is 64 wide.